When a confirmation popup is dismissed without pressing any button, the caller must get a clear "no" rather than waiting forever. The save confirmation should also offer a discard choice that runs the caller's discard action. Without both, screens can hang or lose the user's choice to throw edits away.

The popup test today only covers answering by tapping a button. That means error popups, and confirmations answered "Sim" or "Não". It never covers a confirmation closed without an answer, and it never covers the save confirmation. I want ShowConfirmationWithResultAsync to finish with false when its popup is closed. That way a page awaiting it cannot stall. ShowSaveConfirmationAsync should show "Deseja salvar as alterações feitas?" and a "Descartar" button, and that button should call the discardAction it is given. The popup service probably needs changes so that closing a popup resolves its pending result, and so that the save popup wires discard to the callback. Both still need a look.

The test should pin three things. First, after closing through Ui.PopupAsync, the confirmation task completes, not just eventually. I guard this with Task.WhenAny against a 5000 ms delay, so a regression fails quickly instead of hanging the run. Second, the closed confirmation resolves to false. Third, tapping "Descartar" both completes the save task and sets the discarded flag. I extend the existing test and rename it to say it covers both tapped and closed popups.